In the V1_0R14 TotalFocusingMethod group setup, Equals ignores ScattererAngle and IsScattererDirectional. Two groups that differ only in those values compare as equal, so a change to either can go unnoticed. Equality should also take both fields into account.

Right now Equals builds its result from Identifier, the offsets, the ordered lists, InspectionTechnique, Gain, HasAReferenceGain and AreSameVelocities over SoundVelocities. After that, ReferenceGain is checked only when both sides have one. ScattererAngle and IsScattererDirectional never enter the comparison, so groups that differ only in scatterer settings are treated as the same. I plan to add both fields to the same conjunction. ScattererAngle should use Comparison.AreApproximatelyEqual, matching how Gain and the offsets are compared, and IsScattererDirectional should use plain ==. An exact comparison on the angle would be the obvious alternative, but it would disagree with every other floating-point field in the class.

The sibling TotalFocusingMethod versions (R9, R11, R12, R13, R15, R16) get the same addition so they stay consistent. Any comments there that say these fields take no part in equality need to be corrected. It is also worth checking whether GetHashCode includes these fields. That is an open question to look at, not something I know either way. A test should confirm that two groups differing only in ScattererAngle, or only in IsScattererDirectional, are not equal. It should also confirm that a tiny difference in the angle, within the Comparison tolerance, still counts as equal.